Several Diavolo skill tests are too loose to catch regressions. The Crimson Chain test fails on any frame where the stand is active but not yet aimed, instead of checking that it locks onto the enemy at all. The Ground Smash launch only has to exceed a low bar. Nothing covers an uncharged Impale. The dodge window only checks that one hit is rejected, not how long it lasts. Blood Blind's duration is checked coarsely. The tests should pin each of these to its intended numbers and behaviour.

Today the Crimson Chain test asserts on every frame where the state is CrimsonChain and StandPrimaryController.Active is true that Target equals the enemy's mainHurtBox. That is stricter than the behaviour I care about. The stand can probably be active for a frame before it picks its target, so the test is brittle in the wrong place. It also says nothing if the stand never becomes active. I'll record whether the target was the enemy's hurtbox at any point during the chain, then assert that it was after the sequence finishes. The state order and the total damage checks stay as they are.

For Ground Smash, requiring velocity.y above 10 would pass with almost any upward shove. I want the launch force itself pinned: 1200 outward along the direction from the smash point at (0, 0, 4.5) and 1600 straight up, divided by the enemy's mass of 100. By the time the test reads the velocity, one physics step of gravity has already applied, so I subtract 0.6 from the computed y and compare to two decimals. I'll write that arithmetic in a comment so anyone changing the force values can see where the expected figure comes from. The other checks in that test remain: 144 damage to the near enemy, none to the far one, the stun state, 18 fragments and the network log line.

An uncharged Impale has no test. I'll add one that holds skill2 for 0.1 s, releases it, waits up to 0.5 s for damage, and expects 12 × 16, which is 1600% of a base of 12. The neighbouring cancel test shows that tapping Z during a crumple spends the CANCEL stock. So after a short wait I'll tap Z and assert the stock is still 1, meaning an uncharged Impale cannot be cancelled.

The dodge test currently checks only that one hit comes back rejected and health is unchanged. That does not show why the hit was rejected or when the protection ends. I'll wrap the hit in a small local function so I can fire it twice. The first hit, inside the 6 s window, must be rejected. A TemporalMessage must appear in the NetworkingAPI log after the point I note before the hit, and the player must carry HiddenInvincibility. After waiting 6 s a second hit must land and lower health. Reading the log from an index matters because earlier activity may already have sent messages.

The Blood Blind test waits a fixed 0.3 s for the debuff to appear, then 5 s and 1 s more. I'll replace the first wait with WaitFor under the same 0.3 s bound so the test accepts it arriving sooner. Then I'll tighten the ending: after 5.8 s the enemy is still held in place and still has BloodBlind, and after another 0.4 s both the component and the skill lock are gone. This brackets the duration closely instead of anywhere up to six seconds.

The main risk is timing. The 0.6 gravity step assumes the velocity is read exactly one step after launch. The blind bracket depends on when WaitFor returns. If either turns out flaky, I should check the fixed timestep rather than widen the tolerance. The companion network tests need the TemporalMessage send path to stay as it is. The dodge code still needs a look to confirm it grants HiddenInvincibility and sends the message on the server path.